In the search box, a date range such as "→created 2020-01..2021-12-31;" does not come out as one range of two dates. The first date's value seems to run on past the separator instead of stopping there. Any keyword that can follow a value should end it, so ranges parse and a bad second ".." is reported as an error.

When the value part of an expression is read, the code looks for where it ends. It walks the keywords from GetNextTokens, called with an empty token list, and cuts the string at the first alias it finds (SerializationAlias for invariant culture, Alias otherwise, skipping empty ones). GetNextTokens keeps only tokens whose IsValidAsNext accepts the given list. A context-dependent keyword, probably the range separator, is rejected against an empty list, so its alias is never looked for and the value swallows it.

Passing the real expression tokens is no good fix either, because a keyword that is not valid at that spot would still fail to end the value. Then a second ".." in one range would be eaten instead of being reported. So I split building the candidates into an internal CreateNextTokens. GetNextTokens filters it as before, and the end search uses it unfiltered, leaving validity to the later parse. A test should check that "2020-01..2021-12-31" gives two YearTokens, a single DateRangeToken, and a DayToken grouped under the created keyword. It should also check that "2020..2021..2022" is invalid and that a new range after a comma is valid.